The camera conference code still carries "StageOne" names from an earlier development phase, for example the method that opens the conference window and the dialog helper builders. These names now mislead readers. They should describe what the code does, and the behavior must stay exactly the same.

In this file the main camera button sets LastWireCheck to "opening", makes sure the media engine is ready, and records history. It then calls ShowCameraConferenceStageOneWindow. That method wraps the window creation in a try/catch which logs the failure by method name, plays the error sound, and posts a "[CONFERENCE ERROR]" system message. "Stage one" means nothing today; this is simply the conference window. I'm renaming it to ShowCameraConferenceWindow and updating the AppLogger.Error message so the logs match the method name.

This is a private method on the partial MainWindow class, so every caller has to move in step. That includes the reopen path in another file and the invite-accept paths that call it after TryFocusExisting fails. The CreateCameraStageOne text, button and combo box helpers become CreateCameraDialog* for the same reason, and I'm dropping a stale "Phase 3.1E" comment. A rename is all this needs. A successful build is the real check. Otherwise I should confirm the panel still opens and that failures still log and report the same way.